The layout designer has several faults. A background image that fails to load brings up an error box again on every repaint, so the user is stuck clicking it away. A layout whose resolution is not in the resolution list, or when the list is empty, does not size the canvas to the layout's own MaxX and MaxY. Choosing a resolution for a layout that has no MaxX or MaxY fails. A background image that could not be copied is still taken. Merely loading a layout marks it changed. Images and regions used in painting are never freed.

When the designer loads a layout, it reads the MaxX and MaxY nodes, but it returns early when resList is empty. Only after that check does it do anything with the values, probably only when the resolution appears in the list. So the canvas keeps its old size whenever the list lacks the layout's resolution. I want screenMaxX and screenMaxY taken from the "value" attributes, and CanvasGroesse called, as soon as both nodes exist and before the list is consulted. The comboBox matching that follows can stay as it is.

The paint handler creates a new Bitmap from the pool file on every paint and never disposes it. It also builds a Region for the clip and keeps it. The Graphics.Clip setter keeps its own copy, so I can dispose the region right after assigning it, and the bitmap goes in a using block. The larger problem is the catch block. A MessageBox over the canvas causes a repaint, the repaint fails on the same file, and the box appears again. I remember the failed image name in a new field, fehlerBild, and show the message only when backImage differs from it. I prefer this to a flag that stops all error messages, because a different broken image should still be reported. One consequence is that the same name will not be reported a second time after it was fixed and broke again. I accept that. The method that ends by marking the layout changed and calling Invalidate also leaves objekte undisposed, so I dispose it once the method is done with it. I still need to confirm that nothing keeps a reference to objekte after that.

When the user picks a background image outside the pool, the copy runs inside a try block. On failure it shows a warning and then sets backImage to the file name anyway, which points the layout at a file that is not in the pool. Returning from the catch block stops that.

ckbViewImage_CheckedChanged also fires when the checkbox is set during loading, and that probably marks an unchanged layout as changed. I read the Form control's BackgroundImage attribute before and after SchreibeBackImageAttribute and call IsChangedStatus only when the value differs. This assumes that doc is set and that a Form control node exists whenever the event fires. SchreibeBackImageAttribute probably makes the same assumption, but I still need to check that.

In the resolution handler, Attributes["value"].Value throws when MaxX or MaxY, or their value attribute, is missing. I create the missing elements: MaxX is prepended to the document element and MaxY is inserted after it. I then write the values with SetAttribute, which adds the attribute when it is absent. There is one edge case. "//MaxX" searches the whole document, so an existing MaxX that is not a direct child would make InsertAfter throw. I expect both nodes to sit directly under the root.

A test should cover these cases. Load a layout whose resolution is not in the list, and one with an empty list, and check that the canvas takes MaxX and MaxY. Point the layout at a missing image and check that only one error box appears. Pick a resolution for a layout without MaxX and MaxY and check that both are created with the right values. Check that loading alone does not mark the layout changed while toggling the checkbox does. Finally, make the background copy fail and check that backImage stays unchanged.